The flash message deserializer does redundant work. It deserializes JSON into a list and then copies that list again before returning it. The method should return the deserialized list directly. A JSON "null" payload must still yield an empty list rather than null, and the System.Linq dependency should go once nothing needs it.

Deserialize calls JsonSerializer.Deserialize<List<FlashMessageModel>> and gets a fresh List. It then calls ?.ToList() on that list, which only allocates a second identical copy. After that, ?? supplies an empty list when the payload is JSON "null". The copy adds nothing, because the deserializer already returns a new List that no one else holds. I drop the ToList call and keep the null-coalescing. That keeps the documented behaviour: "null" still yields an empty list.

Once ToList is gone, this member no longer needs the System.Linq using. I remove it, but first I check that nothing else in the file uses LINQ. The return type and the serializer's null result stay the same. A test should pin down three things: a "null" payload gives an empty, non-null list; a populated array round-trips through Serialize and Deserialize with the same messages in the same order; and an empty array gives an empty list.